In the launcher form, the UTF-8 encoding is reached through the derived `UTF8Encoding` type rather than the base `Encoding` class. This happens when reading launcher.json and when writing the last-error log. The server probe also spells out the full namespace for the TCP client. Analyzers flag the first pattern, and both make the lines harder to read. The code should use the conventional forms so it is consistent and produces no warnings. Behaviour must not change: the config still loads as UTF-8, the error log is still written as UTF-8, and the server check works as before.

Two places in the constructor path and the patch-check handler pass an encoding written as `System.Text.UTF8Encoding.UTF8`. The constructor reads launcher.json through `PatchEngine.Json.Deserialize<LauncherConfig>`. The patch-check catch block writes `e.Message` to launcher-last-error.log. `UTF8` is a static property declared on `System.Text.Encoding`. Reaching it through the derived `UTF8Encoding` compiles and returns the same object, but it is a static member accessed via a derived type. Analyzers warn on that, and a reader may wonder whether a differently configured encoder is meant. It is not: the property is inherited unchanged. So switching to `System.Text.Encoding.UTF8` is purely cosmetic, and the bytes read and written stay identical.

I considered the alternative the code hints at, constructing `new UTF8Encoding(false)` explicitly. That would change behaviour. `Encoding.UTF8` emits a byte-order mark when used with `File.WriteAllText`, while a `UTF8Encoding(false)` instance would not, so the error log would change shape. For reading, `File.ReadAllText` detects a BOM either way. I want no observable difference, so I keep the same shared instance and only fix how it is named.

The second spot is `PollServer`. It builds a `System.Net.Sockets.TcpClient` inside `Task.Run` and calls `BeginConnect` to `config.gameHost` on port 5894. It waits up to 1500 ms on the async wait handle, returns false on timeout or any exception, and otherwise calls `EndConnect`. I only want the short type name there. Before relying on it, I need to check that the file already has a `using System.Net.Sockets;` directive near the top. Nothing else in this edit touches the directives, so if it is missing the build breaks and the directive has to be added. I also want to make sure no other `TcpClient` type is imported that could make the short name ambiguous.

The rest of the probe stays as it is. The `polling` guard still returns early on overlapping ticks. The `using` block still disposes the client on every path, including the early timeout return. The server label still shows the green "ready" text or the muted "not open" text. I am deliberately not restructuring the probe into `ConnectAsync` or changing the timeout, because that is a separate concern from this tidy-up.

Other code may use the same `UTF8Encoding.UTF8` idiom, perhaps in `PatchEngine`. That probably deserves the same treatment later, but nothing in this task requires it, and I would confirm before touching it. The launch-gate name check right after the config load is unaffected.

For verification, a build with analyzers enabled should no longer report the derived-type static access on these lines. A simple test should load a UTF-8 launcher.json containing Thai text and confirm the `LauncherConfig` fields deserialize intact. Forcing a patch failure should produce a log file whose bytes match what the previous form produced, BOM included. Pointing `gameHost` at a closed port should show the "not open" label after the timeout, and at an open port the "ready" label.